The client's main control no longer builds against the current libraries, and some of its runtime behaviour is wrong.

Several names it uses are now ambiguous or have been renamed: the platform values, the ad display singleton accessor, the service result codes, and the Path and Layout types. The hardware-key handling and the canvas mouse hookup also test the wrong platform values. On top of that, startup loading queues UI work before the work queue knows which control to run it on.

The control should compile again and behave correctly on Pocket PC and Smartphone devices.

Today the control tests `PlatformDetector.Platform` against `Platform.Windows` in three places: the `CaptureHardwareKeys` setter, `OnKeyUp` and `OnKeyDown`. `CompleteInitialization` compares against `Platform.Comm`. The intent is clear from what those branches do. `GXOpenInput` and the hardware-key firing belong to the touch-screen Pocket PC build. Skipping the `Canvas_MouseDown` hookup belongs to the phone without a touch screen. I map them to `Platform.PocketPC` and `Platform.Smartphone`. Keeping the old names in some other form would leave the checks meaning something different from what the code around them expects. The two branches are inverted: key capture applies only on Pocket PC, while the mouse handler is attached on every platform except Smartphone.

The remaining compile breaks are mostly about names. `AdDisplay.get_Singleton()` is the raw accessor form; the `Singleton` property is what callers should use. The three download and send helpers compare against `ResultCode.Success`, but the services spell it `SUCCESS`. I change the `Success` properties of `MessageSenderService`, `TileReceiverService` and `TileMetadataReceiverService` users to match.

`Path` and `Layout` are now ambiguous in this file, probably because another type with the same simple name is visible through one of the usings. I could reorder or drop usings, but that is fragile and could shift other lookups. Instead I fully qualify the call sites. That means `System.IO.Path.Combine` and `System.IO.Path.GetFileName` in `CleanupStore` and the downloaded-node writing code. It also means `ValsaVio.Client.Layout.vertical` and `ValsaVio.Client.Layout.horizontal` in the search and peer-to-peer canvas builders.

For `Runtime`, I drop the `ValsaVio.Common.Nucleus` using, which the file apparently no longer needs; I still need to confirm nothing else here resolves through it. I then add an alias that pins `Runtime` to `ValsaVio.Common.ScriptingRuntime.Runtime`. Inside the `ValsaVio.Client` namespace, a bare `Runtime` probably collides with the `ValsaVio.Runtime` namespace, so the alias is the least intrusive fix.

The behavioural fix is in startup. The comment there already explains that layers and the zoom view must exist before the scene graph loads. The loading that follows also queues tasks on `UIWorkQueue`, which runs them through a UI control. If `UIWorkQueue.UIControl` is still unset when those tasks arrive, they have nothing to marshal onto. So I assign `this` right after `LogBuildInfo` and before `InitUI`, with a comment saying why the order matters. Setting it later, in `CompleteInitialization`, would be too late, because the first tasks are queued during loading itself. I should check whether anything else also assigns `UIControl`, since a second assignment would become redundant.

Other files move in the same direction: the exit tab, the category and root gallery nodes, and the test-server loader, which also qualifies `System.IO.Path`. Any caller elsewhere of the old platform names or result-code spellings needs the same update.

For tests, the main check is that the project builds. Beyond that, I want key-down and key-up on a Pocket PC to reach the hardware-key handlers. On Smartphone the canvas should get no `MouseDown` handler. Finally, a task queued during scene-graph loading should run on the control rather than fail for lack of one.